Clean up redundant casts and copies left over in the codebase. The bank-loading code casts the stored section and competence values through an extra int step before converting to the enum types. That is noise, and the wanted outcome is clearer loading code that behaves exactly the same.

When AppState rebuilds the Bank from stored dictionaries, it reads "section" and "competence" with AsInt64(), casts each to int, then casts that to SectionType or CompetenceType. C# allows an explicit cast from long straight to an enum, so the int step only adds clutter. Missing keys still fall back to SectionType.Competence and CompetenceType.SavoirFaire, and the other Upsert arguments are untouched. I am dropping the inner cast rather than adding a helper, because a plain cast is the smallest readable form.

One edge case needs care. Going through int truncates a long before the enum conversion. A direct cast to an enum whose underlying type is int behaves the same in unchecked code, so nothing changes for any stored value. I should probably confirm the project doesn't enable checked arithmetic. The same sweep removes similar redundancies elsewhere: the ThemeMode cast in App, the Node casts in SelfTest, and the closure copies in ComparisonDialog and JobCategoriesDialog. A round-trip test should save and reload a bank item with a non-default section and competence, then check that both enums come back intact.